Each sales statistics page spells out its own copy of the same FROM/WHERE clause: invoice lines joined to their heads, invoices and products, with cancelled invoices (Stat '2') left out. If the copies drift apart, the pages disagree about which sales count. The rule should be defined once and shared by every sales page.

This page builds a query that sums InRptDetails.Menge and Summe per product category and name. It writes out the join of InRptDetails, InRptHeads, Invoices and Products and the filter Invoices.Stat <> '2' inline, then appends an optional Products.Category = ? condition when GroupName is not empty. The product-name page repeats the same text in its FROM_WHERE constant. I am moving that text into a protected SOLD_LINES constant on the shared base class, with a comment saying it covers all invoices except cancelled ones. Here I only append SOLD_LINES to the SELECT. I keep the constant a plain string, not a helper method, because the later code appends " AND ..." conditions and ? parameters onto it.

The resulting SQL has to stay identical character for character. SOLD_LINES starts with a space and ends after the Stat condition, so the category filter and any date bounds still join on cleanly. The product-name page changes the same way. A test should check that the query text for a category, and for an empty GroupName, matches what the page produced before.